Refreshing the deck list does each unused deck's row work twice: once to build the row and again just to count how many decks came from the preview room. The count and rows should come from one pass, so large folders refresh faster.

Right now the refresh maps every unused deck through MakeRow to build the rows handed to Fill. Then it walks the same unused list again, calling MakeRow a second time only to read its out flag and count preview-room decks. The second pass throws away each row it builds. MakeRow probably reads each deck's sidecar info, so this doubles that work. If anything changed between the passes, the count could also drift from the rows.

I'll count inside the projection that already calls MakeRow, bumping a local counter whenever the out flag is set. The ToList runs the projection completely before Fill returns and before the count is read, so the counter is final when DeckCountText is built. I could have MakeRow return a tuple or collect flags alongside the rows, but that would mean changing its signature and its other callers. The count still covers all unused decks, as before. A test should check that the "from the preview room" suffix shows the right number and that MakeRow runs once per deck.